On the instant-settlement query form, clicking the apply-query button before any data refresh has succeeded fails. The page model it reads its page size from is still null at that point. The first query should run using the pager's default page size.

B申请查询_Click calls dataRefresh(1, myPage1._pageModel.pageSize). The designer code in InitializeComponent explicitly sets myPage1._pageModel to null, and the comment on the handler admits the model is only set by a successful dataRefresh. So the very first click dereferences null and throws before any request is made. The same is true after every earlier query has failed. The pager itself probably carries a default page model. The newer group-result query form reads myPage1._pageModel.pageSize on its first click without nulling it, which suggests the default exists, but I still need to confirm it in MyPage.

I could guard the handler with a null check and a hard-coded size. That would duplicate a default the pager already owns. The better fix is to stop the designer from overwriting that default. So I drop the null assignment and reword the comment: the size is the pager's default until a refresh sets the one the centre returned. A test should pin down that a first click on a fresh form issues a page-1 request with the pager's default size. It should also check that after a refresh the centre's page size is used.